The serial port list numbers ports by their position in the enumeration, so COM3 might show up as 1. The number a user picks should match the port's actual name, and port choices should stay stable when other ports come and go.

Right now SerialPorts walks SerialPort.GetPortNames() and assigns each name its index plus one. When a machine has only COM3 and COM7, they come out as 1 and 2. Any setting or driver that treats that value as a COM number then points at the wrong port, and the mapping changes whenever the set of ports changes. Including "Auto" as 0 is fine, because no real port number is 0.

I'll take the number from the name itself. I strip "COM" and parse what is left. A name that doesn't parse, or that gives a number of zero or below, is skipped, so it can never collide with Auto's 0 or land on a bogus key. Renumbering positions in some other way would still drift, so that doesn't fix it. A test should check that every returned key equals "COM" plus its value. Whatever reads these values probably needs a look too, to confirm it expects the real port number.